The shortcut display-mode mapping from the ShowState selection is written out twice in the link-creation code, once for the main link and again later inside a second block. Both copies must stay identical. Compute the mode once and reuse it, so the two cannot drift apart and future edits touch one place.

Right now the code sets MyLink.DisplayMode in two spots with the same conditional. If ShowState is between 1 and 3, it is cast straight to ShellLink.LinkDisplayMode. Otherwise, which covers "None Selected" at index 0 or no selection at -1, it falls back to edmNormal. The second copy comes after MyLink.HotKey is assigned, in a later block. If someone widens the range or changes the fallback in only one copy, the links silently get different show states.

I'll compute a local DisplayMode once, right where the first assignment happens before MyLink.Save(), and have both assignments read from it. The local is declared in an outer scope, and the later use is nested further in, so it should stay in scope. I need to confirm ShowState isn't modified between the two uses. Otherwise reusing the value changes behaviour. A test should confirm that ShowState values of -1, 0, 1, 3 and 4 give the same display mode on every link created as before.